The enumerable extensions have no way to pick the item whose numeric property lies nearest to a target value. Callers need this to choose, say, the closest match in a list. Ties should go to the earlier item, and an empty sequence should yield the default value rather than throw.

The extension class in be.cyladex.nbtbase.Extensions already has sequence helpers, such as the one that splits a sequence into runs of neighbours. It has nothing for "nearest by value", so callers probably write their own loops or sorts. I want a generic helper on IEnumerable<T> that takes a Func<T, float> selector and a target float, and returns the item minimising the absolute difference. I'm using OrderBy with FirstOrDefault rather than a hand-rolled min loop. OrderBy is a stable sort, so on equal distances the earlier item wins, and FirstOrDefault returns default for an empty list instead of throwing. The cost is an n log n sort and a call to the selector for each item, which seems fine for the small lists these helpers usually handle.

The doc comment should state the tie rule and the empty-list behaviour. Tests should cover:
- an exact match;
- a value between two items equally far apart, which must return the first one;
- negative differences;
- an empty list giving default.

A NaN from the selector would affect the ordering, so that case probably needs a look. Other callers that might switch to this helper also need checking.